The character type sits in a namespace with the same name, so battle scripts such as the treasure, elite and devil stages must write `Character.Character` everywhere and still import the namespace. That is noisy and easy to get wrong. Battle code should refer to the type simply as `Character`, with no namespace import and no change in how any battle behaves.

In BoxFb, `onRoleCreate`, `DamageAtSummon` and `DamageRelocate` all take `Character.Character`, and the file imports the `Character` namespace. The doubling is needed because, in these files outside that namespace, the bare name `Character` refers to the namespace, not the class. Moving the class out of a same-named namespace removes the clash. Then the import is no longer needed and each signature can use the bare `Character`. The method bodies stay the same, including the 1200002 VIP chest check, so runtime behaviour should not change.

This only works if the change is made across the whole project at once. The `Character` class declaration needs to leave that namespace. BattleBase's virtual `onRoleCreate` and `onRoleDie` must use the same type, or the overrides here, in EliteFb and in DevilFb will no longer bind. The delegate or event types that `DamageAtSummon` and `DamageRelocate` are attached to also still need a look. Any other file that imports `Character` or writes `Character.Character` must drop it. A type alias would keep the namespace clash alive, which is why I prefer moving the class. The main check is a clean build with no leftover qualified references. A quick play of the treasure stage should confirm that the VIP chest marker and the damage zeroing still work.